In the communication server list, the "restart server" command only refreshes the grid. Nothing is sent to the selected server, and its restart-required flag stays set. The command should ask the server to restart. Once the server acknowledges, the flag should be cleared and the row should show that.

Right now OnRestartCommunicationServer in the list presenter just calls OnRefreshCommand, so the user gets no real action. The shared channel helper now has SendCommand. It shows any error in the view and returns null when the server does not answer or gives a reply that does not start with "OK". I'll use it with "RESTART". I read SelectedRowId and return quietly when nothing is selected. Then I load the server through Proxy.GetById so I work with the stored entity and not the grid row. If the send fails, or the server doesn't need a restart, I stop. Otherwise I clear RestartRequired, call Proxy.Update, and call UpdateSelectedRow so only that row is redrawn. A full refresh would lose the context.

The detail presenter gets the same logic against its Entity, which keeps the two screens consistent. A test should check three things. With no selection, nothing is sent. A failed reply leaves the flag set. An "OK" reply clears the flag, and the update persists.